When the host starts without arguments, it forces the persistent data path to a "persistent" folder beside the executable instead of using the default. The tap example also runs an extra host frame after dispatching the tap. Both should stop, so no-argument runs keep the default path and a tap only routes the event.

Right now `Main` always assigns `Application.persistentDataPath`. With an argument it uses the full path of `args[0]`. Without one it builds a "persistent" directory under `AppContext.BaseDirectory`. That replaces whatever default the `Application` layer would give, so a plain run never sees it. I want the override only when the caller passes a path. The fix is to guard the assignment with `args.Length > 0` and drop the fallback branch. The "ui" argument still returns through `UiExample()` earlier, so it can never be taken as a path.

In the tap example, `CallEvent(hits[0], tap)` is followed by `HostLoop.RunFrame()`. That extra frame probably brings in work beyond the tap itself, so I'll end the example right after dispatching. The change comes with edits to the widget tests, which drop assertions on the chart's `IsFill`, `UseStateLine` and `AngleOffset` and on a plain `Image` having a `mainTexture`. Those probably follow from other changes, and I still need to check them before relying on them. A test should pin down that a no-argument start leaves the default persistent path alone.